The pump tool still imports the MonthCalendar and FTD2XX_NET libraries and keeps an unused `Update` delegate, though the code probably no longer relies on them. I want these leftovers cleared out so the project builds without dragging in stale dependencies.

This file opens with `using MonthCalendar;` and `using FTD2XX_NET;`. As far as I can tell, nothing here resolves a type from either namespace: calendar work goes through Pabo.Calendar, and the FTDI driver appears unused. Above the UI-thread progress handler sits `delegate void Update(int percent, bool NewStatus, bool succes);`, which I believe nothing invokes. I still need to confirm how that handler is marshalled onto the main thread. Dead imports keep the project pinned to assemblies we want to drop, and a stray delegate named `Update` only confuses readers. So I delete them outright rather than leave them commented out.

This is part of a wider cleanup. Other files lose `MonthCalendar` and `crc_lib_VB` too. DebugForm has to qualify `Communication.Communication`, probably because a namespace now shares that name. Some static flags become instance fields, and the STILO flags get renamed. The real check is a clean build once the library references are dropped, plus a grep confirming that no FTD2XX type or `Update` delegate usage remains.